The test for transfer statistics and remaining-time estimates covers only the default client configuration. Saving-memory mode, which users can turn on, is never exercised. The same guarantees should be checked with that mode both on and off, so a regression in either path gets caught.

Right now StatisticsCountThePathsAndTheRemainingTimeFollowsTheRate builds a TransferJobService from a default ClientConfiguration. It saves two file paths of 1 MiB and 3 MiB and then checks the path counts and the remaining time derived from the rate. The service probably tracks saved paths differently when SavingMemoryMode is set, and that branch goes untested. Counting and timing should not depend on that setting.

I'll turn the Fact into a Theory with InlineData false and true. The flag goes into the configuration through an object initializer on ClientConfiguration, and the service is built from that configuration. This is cheaper than copying the whole test, and every assertion stays the same, so both modes have to meet one expectation. Nothing else in the project should need to change, assuming SavingMemoryMode has a public setter. If the true case fails, that shows the memory-saving path really does count or estimate differently. That would be a product bug to fix, not something to tolerate in the test.